The numbering setup needs each host wall together with the frames stored on it, but the code that builds this lives inline in the host-selection loop. The mark/numbering code needs it too, and also needs a single frame manager's host and frame in the same form. Copying the construction again would let the copies drift apart.

Today the selection code builds a WallAndFrames by hand. It reads the frames with FramePersistance.GetFrames, takes FrameV from the first frame's CommonWallFrameInfo if there is one, and wraps the host in a FramingHost with ParentHost set to the host and Fv set only when a vector exists. The numbering setup is moving to a frame-based collection in which every host of the category is turned into a WallAndFrames and only the framed ones are kept. That needs the same construction, so I want it in one place on WallAndFrames itself. I'll add a static Get(Element) and point the selection loop at it, using hostAndFrames.Frames.Count for the framed check.

The edge case is a host with no frames. FirstOrDefault then gives null, Fv stays null, and the frame list is empty. Callers filter on Frames.Count, so that case must not throw. I'll also add Get(WallFramingManager), which pairs the manager's FrameHost with a one-item list of its Frame, for numbering a single frame. A test should check that hosts come back keyed to the right frames and members, both by wall and for a single frame.